Several click handlers in this view's code-behind still carry default designer names, such as Button_Click, Eee_OnClick, ButtonBase_OnClick and one with a Japanese "copy" suffix. None of these names say what the button does. Each handler should be named for its action (reloading ports, firmware update, reloading text, app settings) so the code can be read and searched.

Today the view has handlers named Button_Click, Eee_OnClick, ConnectButtonコピー__C__Click and ButtonBase_OnClick. The copy-suffixed one actually reloads the UI text by setting the language to -1 and restoring it. ButtonBase_OnClick, under the 設定 comment, refreshes text through GlobalVar.Main.MWVM.TextLangRefresh before opening the settings dialog. Button_Click and Eee_OnClick have empty bodies. I'm renaming each one to match its button: ReloadPorts_OnClick, FwUpdateButton_OnClick, ReloadText_OnClick and AppSettings_OnClick. The same cleanup is happening in ColorMapPage, DeviceModePage, StickCurveEditor and the stick-panel form, so the naming should stay consistent across them.

No behaviour changes. The risk is the hookup. These handlers are probably wired from XAML Click attributes, so the matching XAML has to be updated too, or the build fails on a missing handler. I still need to check for any code that subscribes by name in C#. A build plus clicking each button to confirm the text reload and settings dialog still fire is enough to verify.